The project node's Startup Target drop-down has nothing behind it. Picking which executable to debug from the tree should work: the menu should list every executable target of the project, and choosing one should make it the one that gets debugged. The menu should also mark the target that is the current startup target.

The tree node's drop-down handler already asks the project for startup target commands when the StartupTarget drop-down opens, and it passes null as context. ProjectBase has nothing to answer that call yet. The obvious source is the project's Targets collection, filtered by IsExecutable, because libraries and utility targets cannot be launched. Each entry needs a label and an action, so I'll add a small nested CommandDescriptor subclass next to the existing descriptor that overrides ToString. Its Start calls SelectForDebugging with the target. I'd rather keep that selection logic in one place than duplicate it.

The label marks the current choice with " (startup)" by comparing the target against StartupTarget by reference. That only works if both come from the same Targets instances, which is probably true but still needs a check. When there are no executables the result is an empty array, and the menu should cope with that. A test should pin down that non-executable targets are filtered out, that only the current startup target carries the marker, and that Start changes the selection.